The installer fails on hand-edited config files that contain an XML comment (or other non-element node) inside appSettings. Instead of reading the settings, it reports the file as unreadable or not writable. Comments and whitespace in appSettings should be ignored so that only real entries are processed.

Right now both places in the install code take doc.DocumentElement.SelectSingleNode("appSettings").ChildNodes and loop over every node in it. ChildNodes includes comments and any other non-element children. For a comment there is no key/value attribute to read, so the loop throws. The surrounding comment says such failures fall into the catch, which reports them the same way as missing write permission. A harmless annotation in web.config or the db settings file therefore produces a misleading error. The same pattern sits in the SiteConfig check elsewhere, where a comment leads to a null XmlElement.

I could skip non-elements inside each loop with a type check. I prefer selecting SelectNodes("*") instead, because it returns only child elements. That keeps the loops unchanged and removes the case at its source. I'll apply it at both install call sites and in the SiteConfig reader, and update the comment there. A missing appSettings element still throws and still hits the catch. A test should load an appSettings block containing a comment between entries and confirm the keys are read without error.